The test helpers walk through sign-in and onboarding up to the calendar page in two places. One copy sits inside the shared onboarding helper, and the other is a private helper in a calendar test file that is hard-wired to Olivia. Any change to those onboarding steps has to be made twice. Tests should be able to reach the calendar page through one shared route, and should be able to pick which mobile number signs in.

Right now OnboardAsync in the shared test base signs in and then goes through a fixed sequence. It presses Confirm Address, then Confirm Date, then Not Sure Yet, which lands on AddCalendarEventsPage. From there it presses No Thanks to reach WelcomePage, then Skip to reach EnterNewPinPage. Another test file has its own static ToCalendarPageAsync that repeats the first part of that sequence for Olivia. The duplication means the two paths can drift apart. The private copy also cannot take a different mobile number.

I'll split OnboardAsync at the calendar page. A protected static ToCalendarPageAsync(string mobile = Olivia) will hold the steps up to AddCalendarEventsPage. OnboardAsync will call it and then finish with No Thanks and Skip. The default parameter lets the calendar tests keep calling it with no arguments, so I can delete their private copy. The helper name and shape stay the same, so those call sites should still compile, though I'll check that nothing else in that file relied on the old copy. The existing onboarding and calendar tests should still pass unchanged, because the page sequence is the same.